The game-type value for the campaign is still called "Story", while the rest of the code and the designer-facing flags, such as the onlyOnMainStory option on popup buttons, speak of the "main story". Some call sites also reach the enum through different qualified paths. I want one consistent name and one way of referring to it across every script, new-game popup included, with no change to how Story, Dungeon or BossRush games behave.

In the new-game popup, three checks branch on the story game type. OnEnable skips the automatic NewGame call only in debug mode for story games. The assist logic runs only for story games below Hard. The later branch sends Dungeon and BossRush to their own intro scene and leaves early. Each check reads GetPlayerData().gameType and compares it with GameType.Story. I am renaming that enum member to MainStory, so each comparison has to use the new name. The operators and the surrounding conditions stay exactly as they are, so every branch picks the same path as before. The file also imports DarkTonic.MasterAudio. I think nothing here uses it any more, but I still need to confirm that before I drop the import, because otherwise it is just clutter and a stray dependency.

An alias or a compatibility member would avoid touching so many files, but it would keep two names for one mode. So I am updating every reference: MechaController, EnemyHitBox, FmodMusicController, the boss controllers and the cutscenes. Some of these use PlayerDataSaving.GameType or Helpers.GameType, and I will normalise them to plain GameType. Any serialized data that stores the enum by name still needs a look. A compile, plus a quick new game in each mode, should show that the popup flow and the assist path have not changed.